When reading the database's metadata fails partway through (a query error, or a field description whose FieldVisible is empty), the manager leaves its shared connection open. After that, the next metadata call fails as well, even though nothing is wrong with it, and the editor stays broken until the application restarts. Looking up a column's info, listing the user tables and loading lookup data should always give the connection back, whether they succeed, return early or throw. The original error should still reach the caller, and results should not change when nothing goes wrong.

The manager keeps one connection in `_conn` and reuses it. `GetColumnInfo`, the method that builds the `List<TableInfo>` of non-system tables, and the method that builds `List<LookUpInfo>` for a table all work the same way. Each calls `_conn.Open()`, builds a command and adapter, fills one or more DataTables, and calls `_conn.Close()` in straight-line code. `GetColumnInfo` also closes in its early branch, where TABLES_TYPE does not return exactly one row, before it returns null.

Nothing closes the connection if an exception escapes between the open and the close. There are several ways for that to happen. Any `adapter.Fill` can throw. In `GetColumnInfo`, the comment already says that `System.Convert.ToBoolean(row["FieldVisible"])` throws on a null value. The lookup loop builds its SQL from column and table names read out of LU_FIELDS, so one bad row makes that Fill fail. After any of these, `_conn` stays open, and the next `_conn.Open()` on the same object probably throws because the connection is already open. One bad metadata row then turns into a failure everywhere else.

My fix is to put everything after `Open()` inside a try block, with `_conn.Close()` in a finally block, in all three methods. I considered a `using` block, the usual pattern, but it does not fit here. `_conn` is a field that later calls open again, so disposing it would break them. Closing without disposing is what the current code intends. I leave `Open()` outside the try. If opening fails there is nothing to close, and the caller should see that exception unchanged. I also leave out any catch clause. The exception should still reach the caller; the only difference is that the connection is left reusable.

Some details depend on the method. In `GetColumnInfo`, the early `return null` and the final `return cInfo` both move inside the try, and the explicit close calls go away because the finally block covers every exit. In the table-list method, `dt` has to be declared before the try so it is still in scope afterwards. The loop that turns rows into `TableInfo` objects only reads the in-memory table, so it can run after the connection closes, just as it does now. In the lookup method, the whole per-row loop stays inside the try because each iteration runs another Fill on the shared command. `result` is declared before the try and returned after the finally. The comments about the adapter keeping `cm` as its select command, and about clearing the parameter before the next query, still apply inside the new blocks.

This does not change the behaviour of the null FieldVisible conversion. That call still throws; it just no longer leaves the connection open. Changing how that field is read would be a separate decision. I am also not touching the interpolated SQL in either method. Other files change alongside this one (culture-invariant numeric filters and true/false bool filters in the editor form). They have no bearing on connection handling.

A test should make one of these methods fail after the connection is open. A FIELDS_TYPE row with a null FieldVisible for the requested column would do it, or a LU_FIELDS row that names a table that does not exist. The test should check that the exception still reaches the caller, and then that a following call on the same manager, such as listing the tables, succeeds. A second check should confirm that `GetColumnInfo` returns null for an unknown table and that later calls still work.